Several methods in the Service class use local variable and parameter names that say nothing about what they hold. The purchase handler calls the shop's buy button `Shaop`. The redeem-code handler and the order-recovery callback both parse their input into a local named `mytest`. The toast wrapper takes a parameter named `str0`. This makes the payment and reward paths hard to read and review. Please give these values names that describe their purpose. Nothing the game does should change: coin rewards, order handling, button hiding and toasts must all work exactly as before.

The Service class acts as the bridge between the game and the Android activity. In the branch that handles the first order, it sets `GlobalValue.TheRecordNumber[0]` and saves it. It then finds the buy button under "MainMenuBackground/Shop/MainMenuShop(Clone)/Commodity1/Buy1" and hides it, but the GameObject is held in a local called `Shaop`. `GetEx_ID` parses its string argument into `mytest` and uses it to pick a coin increment, from 500 for 1 up to 5000 for 10. `GetBudanCallback` also parses into `mytest`. When that value is non-zero it assigns it to `order_num` and calls `GetPayCallback("true")`. `CallShowToast` forwards `str0` to the activity's "showToast" method. None of these names tells a reader what the value is. One of them reads like a typo and two read like leftover scratch names.

The task is naming only, so I keep every method signature, every string literal and every control-flow branch exactly as it is. `Shaop` becomes `BuyButton`, which matches the "Buy1" path it points to. In `GetEx_ID` the parsed value is the identifier of a redeemed code, so I call it `codeId`. In `GetBudanCallback` the parsed value is the order number that ends up in `order_num`, so I call it `order`. I need to check that the class has no field or member named `order` that this local would shadow, because that would be confusing even if it compiles. The toast parameter becomes `message`.

I could also turn the ten-way if/else chain in `GetEx_ID` into a formula or a lookup table, since the amounts grow by 500 each step. I am not doing that here. It changes behaviour for out-of-range ids: today an id outside 1 to 10 leaves `_Coin` at whatever it held before that gets saved. A pure rename should not carry that kind of risk. That cleanup, if wanted, belongs in its own change with its own scrutiny.

On edge cases: these public methods are probably called from the Java side by method name through Unity's message mechanism. Parameter and local names play no part in that, so the external contract stays the same. The one place a parameter rename can break a caller is a C# call site that uses named arguments, such as `str0:` with `CallShowToast`. I will search the project for that before finishing. Locals are invisible outside their method, so `BuyButton`, `codeId` and `order` need no other edits. The parse calls themselves are unchanged, so input that fails to parse behaves exactly as it does now.

A test should pin down that behaviour is identical. `GetEx_ID` with each id from "1" to "10" should add the same amount to the stored "Coin" as it does today. `GetBudanCallback("0")` should leave `order_num` untouched and not trigger the pay callback, while a non-zero value should set `order_num` and go through `GetPayCallback("true")`. The first-order path should still deactivate the Buy1 object. `CallShowToast` should pass its text unchanged to "showToast". A clean compile plus those checks is enough for a rename.